The thumbnail extraction code leaks native handles. The image-extractor path frees its bitmap, but icons from the icon extractor, from the file-info lookup and from the system image list are never destroyed. When a shell call throws or the method returns early, the handles and COM objects are not released either. On 64-bit processes the system image list handle can also come back wrong. A long-running thumbnail service slowly uses up GDI and USER handles until drawing fails. Every native resource should be released on every path, and the fallback icon should work on 64-bit.

The thumbnail method tries several sources. First it uses the folder's image extractor, which gives back a bitmap handle in largeHandle. If that fails it uses the icon extractor, which fills largeHandle and smallHandle with icons. The last resort is SHGetFileInfo, either with a direct icon in fileInfo or with SysIconIndex plus ImageList_GetIcon. At the end the code calls MakeTransparent, calls DeleteObject on largeHandle and smallHandle, and releases the three COM objects. Only ILFree sits in the finally block. Everything else runs after it, so an exception or an early return inside the try skips it.

There are two kinds of fault. The first is the handle type. DeleteObject is the right call for an HBITMAP, but the icon extractor and SHGetFileInfo hand back HICONs, which need DestroyIcon. Calling DeleteObject on them does not free them, and fileInfo.Handle was never freed at all. ImageList_GetIcon makes a new icon each time, and nobody owns it after Icon.FromHandle(...).ToBitmap() copies the pixels. The second fault is the SHGetFileInfo signature. It returns an int, and with SysIconIndex the return value is the image list handle. Returning that handle as an int cuts a 64-bit handle down, so the value should be declared as IntPtr.

I will pick the release call based on which extractor produced the handle, not keep one generic DeleteObject. If extractIcon is non-null, largeHandle is an icon. Otherwise it came from the image extractor and is a bitmap. smallHandle only comes from the icon extractor, so it always gets DestroyIcon. fileInfo.Handle gets DestroyIcon whenever it is set. I will destroy the image-list icon right after ToBitmap, and only when imageList is non-zero. Otherwise iconHandle comes from some other source, probably fileInfo, and that handle is already freed in the finally. That block still needs a check so nothing is destroyed twice. I will move all of this cleanup, including MakeTransparent, into the finally. That way the order stays the same (transparency before the handles go) and every exit path is covered.

Edge cases to watch. Icon.FromHandle does not own the handle, so destroying it after ToBitmap is fine because the bitmap holds its own copy. If both extractors ran, extractIcon is non-null, so largeHandle would be treated as an icon. I need to check that a failed image extraction cannot leave a bitmap in largeHandle before the icon extractor overwrites it. If the branch order allows that, the handle needs resetting. Related work elsewhere fits the same goal. The IPC handler should dispose the returned image once the PNG bytes are encoded. LoadLibraryEx should set last error so failures can be diagnosed. The enumerator's Next should take an IntPtr for the pidl out-parameter, so it is not cut down on 64-bit either.

A test should call the method many times in a row: on files with a real image thumbnail, on ones that fall back to the icon extractor, and on ones that need SHGetFileInfo. After each run it should check the process GDI and USER object counts, for example with GetGuiResources, and confirm they stay flat. It should also make a shell call fail partway and check that the counts still do not grow. On a 64-bit process, the system-image-list fallback should return a non-null bitmap.